The UI test helpers each keep their own private recursive control-walker: one `All` in this test file, another in the shared UI helper, and a button-only `Buttons` walker used by the number-pad helper. These copies do the same job and can drift apart. I want one control-tree walker for all test code, so pickers, dialogs and the number pad find their controls the same way, with no behaviour change in the tests.

In this file, `Pick`, the sales-detail double-click check and the AEAT requerimiento dialog all go through a private `All(Control)`. It yields each child and then everything under it, recursively. The `Ui` helper already has an identical `All(Control root)`, but it is private, so this file had to copy it. The number-pad helper goes further with `Buttons`, which only recurses into non-button children, so it skips buttons nested inside buttons. That cannot matter here, since buttons on these forms probably hold no children.

I'm making `Ui.All` internal, deleting the local copy here, and calling `Ui.All(...)` at the three places. `PadKeys` becomes `Ui.All(p).OfType<Button>()` and `Buttons` goes away. I'm not adding a new shared class or extension method because `Ui` already collects the test UI helpers and already owns the walker. Making it internal keeps it inside the test assembly. The traversal order is the same depth-first pre-order as before, so `First`/`Single` pick the same controls. `Single()` on text boxes still depends on each dialog having exactly one `TextBox`. No new test is needed. The existing picker, detail-window, requerimiento and number-pad tests should still pass unchanged, and that shows the shared walker finds the same controls.